When joining a private online room fails, a delayed check runs three seconds later. If the joining menu panel has been destroyed by then, for example because the player left the menu or the scene changed, the check throws a null reference. It should simply do nothing in that case.

In OSNetController, the failed-private-room-join handler schedules a LeanTween.delayedCall of 3.0 seconds. The callback calls MultiJoiningButtonPanel.Get().GetState() straight away and only then looks at GameSettings and CurrentMode. Three seconds is long enough for the panel to go away, and when it has, Get() probably returns null or a destroyed Unity object, so the state call fails. The fix is to test MultiJoiningButtonPanel.Get() for truth at the front of the same condition. Unity's overloaded bool covers both a plain null and a destroyed object. Because && short-circuits, the hand-movement code inside the block, which calls Get() several more times, only runs once the panel has been confirmed alive.

Cancelling the tween on teardown is another option, but the tween ID would need to be tracked from wherever the panel is destroyed. A local guard is simpler. The test should fail a private join, destroy or deactivate the panel before the delay ends, and check that no exception occurs. It should also check that the normal path still moves the Hands.